The feature panel that shows which capabilities the connected ADCP has (water profile, vertical profile, bottom track, waves) and the bottom-track accuracy caption does not match what the instrument reports. When the feature list is read from the ADCP, the results go into one set of deployment settings. The panel reads a different set, apparently the command-style settings. The ticks and the high/base accuracy caption can therefore be wrong or never change. The panel should show exactly the features detected for the current deployment, so users can trust what their instrument supports.

The control reads its four flags with `Convert.ToBoolean` on `SettingId.WP`, `BP`, `BT` and `WA`. It reads the bottom-track accuracy from `BP_BT_Acc`. The code that parses the ADCP feature list writes to other ids: `WaveGauge`, `LowLatency`, `BottomTrack` and `WaterProfile`. The two sides never meet, so the panel probably reflects command parameters rather than detected features. The accuracy caption then depends on a value the feature parser never writes.

I want one unambiguous set of ids for detected features, and I want writer and reader to use it. The names are `Feature_WaterProfileEnabled`, `Feature_VerticalProfileEnabled`, `Feature_BottomTrackEnabled`, `Feature_WavesEnabled` and `Feature_BottomTrackType`. I could instead point the control at the parser's existing ids. But names like `LowLatency` for the accuracy type, or `BT`/`WP` that look like commands, are what caused the mix-up, so renaming both sides is clearer.

The communications code has to move to the same ids. It resets the bottom-track type to -1.0 before parsing and sets 1.0 for high accuracy or 0.0 for base accuracy. That suits the control: a -1 fails the `bt_acc >= 0` check and falls to the else branch, the same as having no deployment. I still need to check what writes the vertical profile flag. I also need to check that every new id is registered in the deployment's settings list, because `GetSettingById` returns null for an unknown id and the `.Value` access would then throw.

A test should cover the whole path. It builds a deployment, applies a feature list with "High Accuracy" bottom track, and checks that the bottom-track tick and the high-accuracy caption appear. A "Base Accuracy" feature should give the base caption. A deployment whose ADCP name contains "Pinnacle" should take the else branch, and a null deployment should show "-" on every mark.